Each group of UI tests carries its own copy of "click this, then run frames until that text shows". The bag tests have one, the card tests have another, and other tests call a TestPlayer version. The copies differ slightly in how they behave and in what their failure messages say. Each test class also ends by stopping its own hand-kept list of UI tasks, so the next test does not start on screens left open. Those lists are easy to let drift. I want one shared click-and-wait, and I want leftover screens cleared for every test without per-class lists.

Today BagScreen.Click asserts that Engine.Click(path) succeeds on the first try, then waits with TestGame.FramesUntil until Shows(until) is true. CardScreens.Click instead wraps the click itself in FramesUntil, so it keeps trying until the target appears, and then it waits for the text. The activity and mail tests call TestPlayer.ClickAndWait, which probably does something similar. That makes three helpers for one idea, and they differ on whether the click may wait for its target to appear. A test that passes with one helper could fail with another only because the button shows a frame late.

The Dispose methods all follow the same pattern: loop over task names, call UITaskManager.Instance.StopUITask, then stop the server. The lists only partly overlap. The bag list also destroys the "SelectItemNumPrefab" layer, because the bag keeps its count dialog's layer after it stops. The card list runs one more frame afterwards. One bag entry, "GuildDetailInfoUITak", has an unclear spelling, and I can't tell whether it matches any real task. These lists are where the drift lives. Each new screen a test opens has to be remembered in the right class, and when one is missed, a later test fails in a way that depends on test order.

My plan is one click-and-wait on TestGame, next to FramesUntil and StartAndLogin, because every caller already uses those. It will take the forgiving form from the card helper: wait for the click to land, then wait for the text. Each failure will print Engine.Show(), so a failure still shows the screen. I considered keeping the helpers on BagScreen and CardScreens and sharing the code between them. That would leave the drift in place, so every call site moves to TestGame instead. This includes CardScreens.OpenCard, whose two steps become TestGame calls. BagScreen keeps RowOf, Shows and Player, which really are bag-specific.

Screen cleanup will become one general step instead of lists. The natural place is where a test brings the game up: probably TestGame.StartAndLogin, or wherever the game state is reset. It should stop every running UI task, drop layers left behind such as the bag's count dialog, and run a frame so that the teardown takes effect. That step still needs a careful look to confirm it covers everything the old lists did, including the layer the bag left and the extra frame the card tests ran. Once it exists, every Dispose reduces to _server.Stop().

One edge case stands out. An activity test calls Dispose() partway through, switches to a richer player, and calls StartAndLogin again inside the same test. Cleanup that runs at start-up handles that case without special code, while cleanup tied to class teardown would not. The other files still calling TestPlayer.ClickAndWait need to switch over as well. After that, I need to check whether anything else still uses TestPlayer.ClickAndWait before I remove it.

For tests, the existing bag, card, activity and mail tests should pass unchanged in any order. That is the real check that no screen leaks from one test to the next. It also helps to run the bag tests directly after the card tests and the reverse. I would also add a case where a button appears only after a frame or two, so the click-and-wait shows that it waits for its target instead of failing at once.